Several small faults in the browser client make it misbehave or crash. The main one: an application name containing an apostrophe, such as "Ann's Shop", does not reach the server intact when a window posts its request, because the hidden form cuts the value short. The same goes for the URL, context, arguments, variables and XML data. The client also crashes when a control has no table borders or an unparsable padding, ignores mouse-move handling on exit and quit buttons, and checks window position against the wrong screen dimension. Values must be posted exactly as given, and these cases must not throw.

The posting routine builds an HTML string of a FORM with hidden inputs. It puts URL, CTX, app, additionalArgs, additionalVars and XMLData between single quotes with no escaping. An app name like "Ann's Shop" ends the value attribute at the apostrophe, so the browser posts a truncated APPNAME and treats the rest as attribute junk. XMLData can easily contain quotes too. I will pass each of those values through HttpUtility.HtmlAttributeEncode, which the browser decodes back when it submits, so the server gets the original text. session is numeric and formName and method come from our own code, so I leave those alone. I prefer encoding to stripping or swapping quote characters because the value has to arrive unchanged.

Going through the file, I also see plain logic slips. setMouseMove2VCR_EDIT builds "MG_EXIT" + "," + "MG_QUIT" as one array element, so it looks up a control named "MG_EXIT,MG_QUIT" and probably never finds either button. Splitting them into two entries fixes that. In the window-features code, screenLeft is compared with availHeight and screenTop with availWidth. The axes are swapped, so left must go against availWidth and top against availHeight.

The property getter near line 1864 tests ctrl != null || ctrl.Equals(currWin). When ctrl is null, that dereferences null. When it is non-null, the test always passes. The intent is clearly "a real control that isn't the window itself", so it becomes ctrl != null && !ctrl.Equals(currWin). The padding parser takes a Substring up to IndexOf("px") and catches only FormatException. If the string has no "px", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which escapes. Int32.Parse can also overflow. All of these derive from SystemException, so catching that returns 0 for any malformed padding. Elsewhere, computeChoice's mismatch error moves to SystemException. Whether any caller depends on that still needs a look.

updateBordersVisibility passes getCtrlIdx(ctrl.id) straight to getTableDiv and then writes visibility on all four borders. A negative index, or a TableDivs with a missing side, leads to a crash. I will only look up the table div for a non-negative index and only touch the borders when all four exist. Setting the ones that do exist is an option, but a half-visible frame is worse than leaving it as is. In the window-opening path, getWindowsArrayElement can return null for a window number that is gone, so tempWin becomes null instead of an exception. The code after it probably already copes with a null tempWin, but I should check that.

Other callers change alongside. obtainFocus now only updates the current window when command 67 returns something. The recovery loop compares with the literal on the left so a null newXMLData does not throw. These fit the same theme of tolerating a null window or reply.

The test needs a served sample whose application name contains an apostrophe. It opens the page, clicks the control that opens a posting window, and asserts that the server log shows APPNAME=Ann's Shop verbatim. That pins down that the encoding round-trips and does not leak entities like &#39; into the posted value. The other fixes are harder to observe from the server log. The EXIT/QUIT split and the screen-axis swap could get focused unit tests if the harness allows, but the posting test is the one the fixture supports directly.